Callers that build a RequisicaoModel still have to refer to RestSharp's own HTTP-method enum to set Metodo, so controllers depend directly on the HTTP library. Callers should pick the verb without touching RestSharp, so the library stays confined to the code that sends requests and can later be upgraded or replaced.

Today RequisicaoModel.Metodo is typed as RestSharp.Method. Every controller that builds a request, such as the POST and PUT helpers here, AddDevice, GetToken and the token request, writes RestSharp.Method.POST or RestSharp.Method.PUT. The request executor passes Metodo straight into the RestSharp.RestRequest constructor. I want the model to expose a project-owned Method enum so that callers write Method.POST. RestSharp should then be named only where RestClient and RestRequest are built. A separate mapping layer or a string verb would also work. An enum with the same members keeps call sites almost unchanged, and the executor needs just one cast to (RestSharp.Method).

The risk is that cast. It converts by numeric value, so my enum has to list its members in the same order, with the same underlying values, as RestSharp's Method. Otherwise a POST could silently go out as some other verb. Each file that builds a request needs a using for the new enum's namespace, or an ambiguity with RestSharp.Method if both are imported. A test should check that every member of the new enum casts to the RestSharp member with the same name.